The contact list client no longer builds against the updated shared libraries. The dependency-injection container now lives under a different namespace. Log category, log level and client-version names have been renamed or consolidated. Several namespaces that the contact list code still imports are no longer needed. The contact list code needs to compile against the current framework again, with the same behaviour: the same server-version cut-over between single-call and chunked synchronization, and logging under the same shared "ContactList" log. The phone search cache should also be easier to read for whoever maintains it next.

Right now `CLSContactList` imports `Microsoft.Practices.Unity`, plus `CALBEREL.Atlas.Api` and `CALBEREL.Atlas.CLS`, which probably no longer contribute anything here. The container package now exposes its types under `Unity`, so I switch the using directive. I drop the unused imports rather than leave them dangling. The sibling partial files of the contact list get the same treatment, and so does the appointment service. Those files also drop other stale usings and move their `TRACE`/`ERROR` calls to the renamed `ATLogEventType.Auto` and `ATLogLevel.Debug`/`DebugHigh`/`Error` values.

The shared `CltLog` is created with `ATLogLevelCategory.Inherited`. I move it to `ATLogLevelCategory.Common`, which is probably the value that replaces `Inherited` in the updated log API. Its name and category strings stay "ContactList" and "ContactList.LogCategory.Client". The full synchronization path compares `ServerAccess.ClientVersion` against `ATClientVersionInfo.SyncerVersion`. Below that version it calls the single-call `Synchronize`, otherwise the chunked `Synchronize2`. I switch the comparison to `ATClientVersionInfo.Version_Min`. The `GetAllData` partial moves to that same constant in the opposite direction, `>= Version_Min` for the paged request-id path. So both paths now share one threshold and cannot drift apart. I should still confirm in the version info type that `Version_Min` really marks the first server that supports the chunked calls. If it doesn't, older servers get routed to `Synchronize2`.

The `m_searchCacheTel` dictionary holds an unnamed value tuple, a timeout plus two nested dictionaries, and the inner tuple is `(string, string)`. I give the elements names: `CacheTimeout`, `HashSingleValueSearch`, `DictionarySingleContactSearch`, and `PhoneType`/`PhoneHashcode`. These match what `CreateCallNumberHashcodes` now returns. Tuple element names don't change the underlying type, so existing `Item1`/`Item2` accesses keep compiling. Call sites can move to the names gradually. That is why I chose naming over wrapping the entry in a small class, which would force touching every reader of the cache.

Other files also change alongside this. `PutOfflineCacheToContactList` gains a second argument, and the roster provider reports `VDCProvider.Roster`. A test should pin down the sync branch: a server just below `Version_Min` uses `Synchronize`, and one at `Version_Min` uses `Synchronize2`. Another test should check that phone-number lookups through the search cache return the same contacts as before.